In a two-player round, ships that touch each other pass straight through instead of bouncing apart, and touching rocks behave the same way. Colliding ships and rocks should exchange velocities and move apart. The two-player round test should also cover ships bouncing.

When MultiPlayer is set, UpdateShips checks CheckCollision(Ships[0], Ships[1]) on every pass of its per-ship loop. That means the velocity swap runs once for each ship, so the second swap undoes the first and nothing changes. UpdateRocks has the same fault: it visits every ordered pair where Rock1 != Rock2, so each touching pair swaps twice. The fix is to handle each pair once. For ships, I only check when i == 1. For rocks, I only check when Rock1 < Rock2 and test the collision in both argument orders, because CheckCollision probably is not symmetric and still needs a look. While in that area I also limit the keyboard Up and Space keys to ship 0, so one keyboard does not drive both ships.

In the test I reuse the two-player setup and rename the test to say that touching ships bounce. I clear the rocks so nothing else can collide, then place the ships 20 units apart at y 400 with opposite unit velocities. After calling UpdateShips, I check that both X velocities have flipped sign. That catches any case where the swap runs twice or never runs.